The rename dialog class and its methods have unreadable names (dl, alx, alw, alv, bdt). This makes the UI test helpers and the rename flow hard to follow and maintain. They should have descriptive names that say what each one does, with no change in behaviour.

The dialog that asks for a new name is a sealed Form called dl, with a prompt label, a text box and OK and Cancel buttons. Its methods alx, alw, alv and bdt set the prompt, set the text box, read the text box, and report whether DialogResult is OK. Nothing in those names says this. So in the Ui helpers, dialog.alw(name) followed by clicking AcceptButton or CancelButton reads as noise. The same goes for the modal-message finder that skips "form is dl". I am renaming the class to NameDialog and the methods to SetPrompt, SetInput, GetInput and IsAccepted. I am not wrapping dl or adding aliases, because keeping both names would only spread the confusion.

Every reference has to follow the rename. That means the two Ui timer callbacks, the OfType and "is" checks, and EditableNameControl's rename handler, including its doc comment that mentions bdt(). The callers do the same things as before; only the names change. Other call sites probably exist and still need a search. The existing UI tests that drive the dialog by accepting and cancelling should still pass.